In the speed-limit update for the heist driver, the code that sets the driving speed cap is duplicated in both the "car faster than limit" and "car at or under limit" paths. I'd like it set once, with the same behaviour, so future edits to the cap can't drift between the two cases.

When a new speed limit comes in, the code stores it in Speed and then branches on whether v.Speed is above Speed. Both branches assign p.MaxDrivingSpeed = Speed identically. Only p.DrivingSpeed differs. When the car is faster, it becomes v.Speed minus brakeIntensity times Game.LastFrameTime. Otherwise it becomes Speed. The duplicate assignment means a change to how the cap is set could be made in one branch and missed in the other. The comment also reads as if the cap is handled only in the faster case.

I'll hoist the cap assignment above the if, leave the branch to decide only the cruise speed, and reword the comment so it says the cap always goes to the new limit. The assignments land on the same values in both cases, so behaviour is unchanged. The branch can't be collapsed further, because the DrivingSpeed values really do differ. A test should check that, for the car above, at, and below the limit, MaxDrivingSpeed equals the new limit. It should also check that DrivingSpeed is v.Speed minus the brake step only when v.Speed exceeds Speed.